When an inquiry returns a non-success code, the response text shows the code's description, but the postpaid result form stays open with the previous bill still on it. That stale bill can mislead the operator. On failure, the old result should no longer be visible.

GET_Inquiry_Result reads the reply already loaded into doc. On a success code it stores the table and opens the result form. On any other code it looks the code up in dtResponse and writes the description to RTBResponse.Text. Nothing in that failure branch touches Postpaid_Result. If a previous inquiry succeeded, its form and bill stay on screen next to the new error text. The simplest fix is to call Postpaid_Result.Hide() right after the description is set. That way every non-success code, including "11", which then clears the stored postpaid reference and fetches a new one, leaves no stale bill showing.

I'd rather hide the form than clear its contents or close it, because the success branch probably just shows it again. I still need to check that closing wouldn't dispose an instance that is reused later. Hiding an already hidden form should be harmless. I'll also update the doc comment to describe the new behavior. A test should run a success, then a failure code, and confirm the result form is no longer visible while RTBResponse shows the description.